The chat bottom bar's friend red point still reads its three ids (friend applications, more-friend contacts and friend-list contacts) through the RedPointIDs enum. Other red-point callers, such as the award and chip managers, are moving to the plain numeric ids that RedPointSystem already accepts, and this screen has to follow so it no longer depends on those enum names. The friend dot must keep exactly the same behaviour: it shows when the bar opens and updates when any of the three points changes.

Two places in ChatSystemBottomUI cast RedPointIDs members to int. The open path lights mFriendPoint if any of ADD_FRIEND_APPLY, MORE_FRIEND_CONTACT or FRIENDLIST_CONTACT has a normal point. OnRedPointChangeInVoke handles a change to the apply id by checking only that id. It handles a change to either contact id by checking the two contact ids together. Both RedPointSystem calls take a plain int, so the enum only supplies names. The dependency can go if I use the numbers directly: 92 for the friend apply, and 93 and 94 for the two contact ids.

I could keep the names as private const fields in this class. But the award manager now passes 90 and the chip logic passes 91 directly. Using raw ids here keeps all callers in one style and avoids a second place where the ids are defined. The risk is an id that is off by one. Before I swap them, I need to confirm 92, 93 and 94 against the values the enum held, and against whatever code raises these points.

The handler's logic stays as it is. A change to the apply point still resets the dot from that point alone and ignores the contact points, and the reverse is also true. I won't touch that asymmetry here, but it needs its own look. A test should raise and clear 92, 93 and 94 one at a time. It should check that mFriendPoint matches both when the bar opens and after each change event, and that other ids leave the dot alone.